The map scale list command calls the Windows desktop window API every time it runs. On a platform other than Windows NT, that call fails. The scale combo box should still show the current map scale there. On Windows the behaviour should stay exactly as it is now.

Right now the try block always calls ControlMapScaleListCommandClass.GetDesktopWindow(), converts the handle with ToInt32, and passes it to ActiveView.Activate. The existing comment says ToInt32 can throw on 64-bit when the handle doesn't fit in 32 bits, and the catch logs that. GetDesktopWindow is a user32 function, so it only exists on Windows. Anywhere else the call fails and control jumps past SetComboxText, which means the scale is never shown. I'll gate just the desktop-handle activation behind a check that Environment.OSVersion.Platform is Win32NT. SetComboxText stays outside the guard, so it runs on every platform.

I'm choosing the platform check over relying on the catch, because the catch skips the scale update. The 64-bit ToInt32 failure can still happen on Windows, and it still goes to the catch as before. A test should confirm that on a non-NT platform the combo text gets set from FocusMap.MapScale, and that on Windows Activate is still called.